A document the user already has Manage on gets downgraded to Contribute when the same user is also its reviewer, approver or shared-with user. Permission resolution should keep the highest level a document earns, so owners don't lose management rights just by being listed as reviewers.

Right now the Contribute pass runs after Manage and evaluates every input document, not only those still unassigned. It takes the documents where the user is approver, reviewer or shared-with, drops those whose ContractID is in the custom Manage or View sets, and then sets Permission to "Contribute". Those are the same instances already placed in documentsWithPermission with "Manage", so the later write overwrites the higher level. A document the user created and also reviews comes out as Contribute.

The fix is to exclude any document whose RowKey is already in documentsWithPermission before assigning Contribute. That matches how View already behaves, since View is only written on documents not yet in the result. I match on RowKey rather than reference identity even though the lists hold the same instances. Reordering the passes is not an option, because Contribute must still never add back what Manage filtered out. The sibling method in the other file has the same flaw and needs the same guard against lstResultingDocuments, plus its comment updated. A test should check that an owned document the user reviews stays Manage while a reviewed document owned by someone else becomes Contribute, through both EnumGetDocumentsByPermission and EnumGetDocumentsByPermissionbyContract.